Axis painting needs work for several cases. When two axes share a side of the plot, only the first one gets a visible line. When a chart highlight is active, an axis's text and interlaced bands are not dimmed with the rest of the chart. With the HighlightValues style, the value under the highlight gets no label drawn over the regular ones. Label alignment should follow the LeftAligned style, the label angle, and whether the axis is primary or secondary. The axis title should still paint when requested. Together these make stacked axes, highlighting and hovering read consistently.

At present the axis paint routine builds its rectangles and calls a scroll-bar painter. It then merges this axis's own repaint flags into the shared ones, so later axes on the same side are not treated as first in their group. If the Title bit is in whatToRepaint, it paints the title area. The file also imports the Internal.Adornments namespace. The shared static helpers now seem to live in the root namespace, in the new AdornmentPainter class, so that import can probably go. I still need to confirm nothing else in this file resolves through it.

The call after the rectangles are computed becomes a map-area painter that receives the paint mark as well as the rectangles and the info. The title call moves to PaintTitle with the same arguments. I still need to check that both exist with those signatures elsewhere in the partial class before I rely on them. The rest of the paint flow stays as it is.

For the axis line, the pane frame already draws the line of the first axis on a side, so I only need a line for axes that share their side. I draw it along the plot rectangle, rects[4], at info.xyAxis and info.zAxis through the 3D engine. Horizontal axes run from plot.Left to plot.Right; vertical ones run from plot.Top to plot.Bottom. The line is skipped while detecting, since hit testing draws nothing, and when axisLine is null. The pen comes from the paint mark for ElementColor.Axis and is disposed right after use. I considered letting the frame draw every axis line, but the frame only knows the side, not each axis's xyAxis position.

Highlighting gets one helper. It returns Normal, and leaves the colors untouched, whenever no highlight is active. Otherwise it asks the highlight manager for the state of HighlightType.Axis for this axis, and dims both the text color and the interlaced color through GetHighlightColor. Callers then pass these colors on unchanged.

Label layout also moves into one helper that sets info.alignment and info.lineAlignment and returns labelAngle. An unrotated label on a horizontal axis is centred on its tick, or starts there with LeftAligned. It sits below the axis for the primary axis and above it for axis 2. Rotated labels, and every label on a vertical axis, are centred on the cross line. They align Far on the primary axis and Near on axis 2, so the text ends at the tick and faces the axis line. The out style parameter starts as DrawTextStyles.None. The highlighted value label is drawn only when the axis has HighlightValues, a highlight is active, we are not detecting, and the AxisValue for hitContext is Highlighted. Its text comes from the label event applied to the formatted value, and an empty result draws nothing. The rectangle is info.rcLabel, offset by the value's pixel and the row y plus yGap on horizontal axes, or by the column x minus xGap on vertical ones. It is filled with the ambient background color first, so the label covers the regular label beneath it.

Tests should pin down the four alignment combinations: horizontal unrotated with and without LeftAligned, rotated, and vertical, each for primary and secondary axes. They should check that no axis line is drawn while detecting or when axisLine is null. Colors must come back unchanged when no highlight is active. And the value label should only appear in the Highlighted state, with nothing drawn for an empty label.